Several source files, including the wild-animal spawner in the World namespace, are indented with four spaces per level, while the target style for the codebase is one tab per level. Because indentation is mixed, files look misaligned depending on editor settings, and any later edit that touches indentation creates noisy diffs that hide the real change. Re-indent these files to tabs so the style is uniform. Nothing else about them may change: no logic, comments, names or spacing inside lines. Animal spawning, events, quarries and entity volumes must behave exactly as they do now.

This file holds AnimalManager, a MonoBehaviour that tops up the world's wild animals. In Update it does nothing until GameManager.SceneReady is true and animalPrefabs is set and non-empty. It adds Time.deltaTime to a timer, and once that reaches SpawnIntervalSeconds it resets the timer and works out room as GetAnimalCap() minus AnimalInfo.AllAnimals.Count. If room is positive and FindSpawnPoint succeeds, it picks a random prefab and spawns Mathf.Min(room, a random size between 1 and MaxGroupSize) animals at that spot. FindSpawnPoint makes SpawnAttempts tries at random columns within the world radius minus 2, takes the block above the top terrain block, and accepts it only if that block is empty and pathable. Spawn goes through Networking.Instantiate with AllBuffered, then sets the position and tracks the object. All of that is correct, and I am leaving it exactly as it is.

The problem is only in the layout. Every level is indented with four spaces, and the target style is one tab per level. When a file mixes the two styles, it looks wrong in editors set to a different tab width. It also causes whitespace churn whenever someone reindents a block by hand. I also want indentation-only commits kept apart from commits that change behaviour, so this pass changes nothing else.

I am converting each whole file in one go instead of fixing lines as they happen to be edited. Piecemeal fixing would leave files with both styles for a long time and would spread whitespace noise across unrelated reviews. One mechanical pass per file keeps the review simple: it should show nothing but whitespace. The same pass applies to the other files with the same problem, which are QuarryZoneManager, EventManager and EntityVolume. The remaining files in the set get identical treatment. I still need to check the rest of the code tree for any other space-indented files.

A few spots need care. Only leading whitespace should change, one tab for every four spaces. Spaces inside lines must stay as they are, including alignment, spacing around operators and the text of the XML doc comments. Continuation lines also need a look. In EventManager the chained .Where call sits one level deeper than the statement it continues, and it should still be one tab deeper after conversion. Lambda bodies, like the one passed to Networking.Instantiate in Spawn, must keep their nesting. Blank lines should stay empty, with no tabs left on them. The namespace line and its braces stay at column zero.

Nothing else should depend on this. Serialized fields such as those in QuarryZoneManager are unaffected, because Unity serialization does not care about whitespace. Public names like SpawnIntervalSeconds, MaxGroupSize and SpawnAttempts, which the inspector and any scene data use, must not be renamed or reordered. I should also confirm that no file picks up a different line ending or loses its final newline, because that would add noise to the review.

There is no behaviour to unit-test, so the checks are about sameness. A diff that ignores whitespace should be empty for every touched file. The project should compile exactly as before. A quick play session should still show animals spawning in small groups on open ground while under the cap, and events should still trigger and finish on the server. A simple check that no converted file still has a line starting with spaces would also stop four-space indentation from creeping back into these files.